The base maintenance form fails as soon as it opens. Loading it raises an error before the grid ever appears, and pressing Escape while editing a record does not cancel the edit. Every screen built on this form needs it to load cleanly. That means the Argentine regional format, the attachment icon shown or hidden as configured, the extra data page shown when enabled, and the company parameters read at start. Escape on the data pages should back out of the current record as it does elsewhere.

Right now the class declares a set of private fields typed As Object: xPage2, xPage3, gDatos, UFunc, MyGlobal, butAceptar, xTab01, xPage1, the toolbar buttons and lblTitulo. It also declares the public properties Funciones, GridView1 and DevExpress. These names shadow the real designer controls and shared helpers, and nothing ever assigns them, so they stay Nothing. As a result xTab01.TabStop in Formulario_Load and the xPage2/xPage3 test in the key handler run against null references. Formulario_Load has further problems of its own. It sets CurrentCulture to a bare New Object, which is not a culture. It sets PicAdjunto to Nothing and then reads .Visible. It calls nGet(1) on a plain Object instead of a company object. The Escape branch and the bPage3 branch also call Rp2a1B0 and i9QEc01, which are unclear names.

I will delete the shadowing declarations so the real controls and helpers bind again. The other partial file already uses GridView1, gDatos, xPage1 and Funciones directly, so those probably resolve to the real members once the duplicates are gone, though that still needs a look. For the load I will use CultureInfo("es-AR"), point the local at Me.PicAdjunto, and create a cEmpresa before calling nGet(1). Escape will call CancelarRegistro and bPage3 will call MostrarFrames. The other partial file refers to MostrarFrames, but I still need to confirm that both routines exist with signatures matching these calls.

Keeping the fields and assigning them in the constructor is a worse option, because it duplicates state the designer already owns. For testing, opening a derived screen should load without exceptions and leave CurrentCulture set to es-AR. The attachment icon should follow bAdjuntos, and eGLOEmpresa should hold company 1. Escape on page 2 or page 3 should cancel the record, while Escape on the list page should do nothing.